The add-in's command-status and launch-form code is cluttered with casts that do nothing. An enum value gets cast to its own type before being combined with another flag. The solution object gets cast to Solution and then wrapped in `(solution as Solution)` again at almost every use. This makes the code harder to read, draws analyzer and IDE warnings about redundant casts, and hints at type uncertainty that isn't really there. I want the casts cut back to what the types actually need, with no change in behaviour: both commands must still report enabled and supported.

Right now the status-query handler sets `status` for both the launch command and `ApkLauncher.Connect.GDBConsole` to `(vsCommandStatus)vsCommandStatus.vsCommandStatusEnabled | vsCommandStatus.vsCommandStatusSupported`. The leading cast converts an enum member to the type it already has, and the result of or-ing two flags of that enum is already of that type, so the cast can go. In the launch code, `_applicationObject.Solution` is cast to `Solution` when it is assigned. That is probably already the property's declared type, but I'll confirm it compiles without the cast. After that the local is typed `Solution`, so every `(solution as Solution)` before `FullName`, `SolutionBuild` and `Projects` is pure noise. I'll use the local directly.

The `as` operator could only change behaviour if the value weren't a `Solution`, and a variable declared as `Solution` always is one. The null case doesn't change either. If the DTE ever hands back null, `solution.FullName` throws just as `(solution as Solution).FullName` did. So the empty-string check on `FullName`, which guards the "no solution open" path, keeps working the same way. I'm keeping the casts that do carry meaning: `(Array)` and `(string)` around `StartupProjects`, since that is an object-typed value, and the downcast to `SolutionConfiguration2` for `PlatformName`.

This is one piece of a wider cleanup pass. Other files drop unused locals, a `(object)` comparison cast, `e.Data as string`, and an empty drop-handler block, and none of those should change behaviour either. No new tests are needed. The project should build cleanly without the redundant-cast warnings. A manual check should confirm both commands still show as enabled, that launching with no solution still reports the missing solution, and that with a solution open the startup project is still found under a config name of the form Debug|x64.